The production order cascade screen still declares its consumption lists with the old MaterialConsumo table type. BuscarOrdemProducaoConsumo probably returns the entity type now, so these declarations no longer line up and the form may not build. Bring it in line with the service.

In the cascade form, two blocks declare listaPI as a List of Tabelas.Materiais.MaterialConsumo and then fill it from _ordemProducaoServico.BuscarOrdemProducaoConsumo. One block uses item.CodigoMaterial with OrdemProducao.Codigo. The other uses the recordset's CD_MATERIAL with lbl_Cod.Text. The same service call is being moved to Mivorio.Empresarial.Entities.Materiais.MaterialConsumo in the other production-order forms, so the service probably returns the Entities type now. Assigning that result to a list of the old table type will not compile.

The fix is to retype listaPI in both places to the fully qualified Entities type. I use the full name, not a shorter one, because the file already reaches the old type through the Tabelas prefix and a short name could resolve ambiguously. listaASS stays on Tabelas.Materiais.MateriaisFichaTecnica, since the ficha-técnica type is not moving. Any code that reads listaPI properties still needs a look to confirm the entity exposes the same members. The main check is that the project compiles. After that, a cascade run should still read consumption for both branches.